The excess-quote authorization dialog can be hidden with ClearWindow and later shown again, but after that its IsOpened flag stays false while it is on screen. A later authorization event can then show the same dialog a second time. IsOpened should report true whenever the dialog is visible.

Today ExcessQuoteAuth sets IsOpened to true only in its constructor, and ClearWindow sets it to false. The window handling the authorization event checks !authWindow.IsOpened before calling ShowDialog. Once the dialog has been cleared and hidden, nothing sets the flag back when the dialog is shown again. So while it is visible it still reads as closed, and another event for the same TradeId can show it again. The doc comment on IsOpened and the comment in ClearWindow both describe this gap.

I want the dialog itself to keep IsOpened in step with visibility, so I hook IsVisibleChanged and copy IsVisible into the flag. The caller in FrqWindow also sets IsOpened to true just before ShowDialog. That covers the window between the check and the visibility change.

I also update the two comments. A test should hide the dialog through ClearWindow, show it again, and confirm that IsOpened is true and that a second event does not open it twice.